The static event-read timeout on the op-controls base class can currently be changed by any caller at runtime through a public static property. This lets one consumer silently alter the behaviour of the shared event thread for every instance. The timeout should be a fixed internal value of 1000 ms that callers cannot change.

Today sEventThreadReadEventTimeoutMs is a mutable static field, and the public static EventThreadReadEventTimeoutMs property lets anyone get or set it. The event thread reads that property on each loop pass and passes the value to HWApiOpControlsReadEvent2Helper. The thread is shared by every instance in sInstances, so one setter call changes the wait for all subscribers. It can also be written from another thread while the loop is running. Nothing guards it with sEventHandlingLocker, so the exposed knob is both global and racy. Marking it obsolete would keep that surface alive, so I would rather remove it outright.

I am deleting the property and making the field static readonly, still initialised to 1000. The loop will read the field directly into timeoutMs. This removes a public member, so any callers elsewhere in the project, or in consumers of the library, will fail to compile and need checking. They probably don't exist, but a search is warranted. A test can check by reflection that the public static property is gone and that event delivery still works with the fixed timeout.